Opening the displayed-items configuration from the items context menu in the 3D viewer creates a configuration dialog that is never disposed. Each time a user opens it, the dialog's resources stay held until finalization. The dialog should be released as soon as the handler finishes.

In ItemsContextMenu_Click I build a PropertyGrid.Dialogs.ConfigurationDialog with an object initializer that sets Items to a ViewItemsConfigurationCollectionDescriptor over this.Items and sets Caption from DISPLAYEDITEMS_DISPLAYNAME. The local cd is never disposed. It is probably a form shown modally, and modal forms are not disposed automatically on close, so its handle and child controls linger. The simplest fix is to turn the declaration into a C# 8 using declaration. That disposes cd when the method's scope ends, and I don't have to rewrap the rest of the handler in a using block or add a try/finally by hand.

I still need to check two things. Nothing after the dialog closes should use cd or its Items past the end of the method. The project's language version must support using declarations. The object initializer still runs before the using takes effect, so if one of the setters throws, the dialog will not be disposed. I accept that.

A test should open the dialog, close it, and confirm the instance reports IsDisposed once the handler returns.